In the cannon blast loop, the offset from the explosion to each hit collider sits in a local named only `vector`. That name says nothing about what the value is. The loop should read as clearly as the other sub-spells' damage loops, with no change in behavior.

Today, for each culled collider, the cannon explosion takes the closest bounds point minus the blast position and stores it in `vector`. It evaluates `damageOverDistance` at that magnitude over `blastRadius` to get `fraction`, then passes the position, the offset and the fraction to `SubSpellStrikeEntity`. The math is fine. The problem is only that `vector` gives no hint that it is the direction and distance from the blast to the collider. That hint matters here, because the comment stresses that distance is measured to the closest bounds point and not to the transform.

I'm renaming it to `toCollider` and updating both uses, the magnitude read and the strike call. `fraction` stays as it is, since it already says what it holds. The shotgun and teleport loops are getting similar naming cleanups at the same time. The values, the order of calls and the explosion pool spawn stay exactly as they are, so existing damage tests should pass unchanged. No new test is needed beyond confirming that the damage fractions are the same as before.